When the thief swaps cards, the swap-role screen tells the player "Le voleur a échangé ta carte." That wording only fits the player whose own card was taken. The message should instead say neutrally that the thief exchanged two cards, so it stays accurate whoever is reading it.

In GUIGameSessionSwapRole.DrawGui, the header box always reads "Le voleur a échangé ta carte." Below it, the screen draws the texture for the `from` role and a label "Tu étais: " with that role's name. The header assumes the reader is the one whose card moved. The thief trades two cards, though, so the fixed "ta carte" can be misleading depending on who sees the screen. I want to keep the layout and the grid rectangles as they are and only change the header to "Le voleur a échangé deux cartes.", which is true no matter who reads it.

I'll leave the texture and the "Tu étais" labels alone. Test helpers in Play wait for on-screen text with Until and Click, so any check matching the old sentence needs updating. A test should confirm the swap screen shows the new header and still shows the correct "Tu étais: " role name.